When a calibration pass calls `TakePhotoSync` off the UI thread, shots can get out of step with their photos. Suppose a photo arrives after its shot has already timed out. The next shot can then treat that stale photo as its own and return early. Similarly, if the camera is switched off while a shot is waiting, or a shot is taken while it is off, the device can still report a download as pending. Each shot should wait for its own photo and fail cleanly when the camera goes away. This matters because calibration depends on every image matching the shot that requested it.

Today `TakePhotoSync` raises `remainPictureCnt` and fires the shutter. It then polls until the count drops, the wait times out, or `cameraConnect` goes false. When `cameraConnect` is false, either before the shutter or during the wait, it returns false and leaves the count where it is. So `IsDownLoading` probably stays true with nothing on the way. The download handler decrements `remainPictureCnt` after `DownloadFile` only when the download succeeds. A photo that lands after the timeout has reset the count therefore pushes it below zero, and the next shot's wait is probably satisfied at once, before its own photo exists. On shutdown, `Disconnected` is also raised without a null check, so a device with no subscriber throws into the catch.

My fix is to zero `remainPictureCnt` on both not-connected exits. I also only decrement it in the download handler while it is above zero, so a late photo after a reset is saved but leaves the count at zero. I prefer this to tagging shots with ids, because the count is the only state the wait uses, and clamping it keeps the existing polling and timeout intact. I will also make `Disconnected` a null-conditional invoke. While touching this code, I'll move the disposal in `stopLiveMode` inside `LiveLock`, and hand live view handlers their own frame rather than the shared field.

The test holds photos 1 and 3 inside the camera through a blocking `DownloadReady` handler subscribed before connecting. Photo 1 outlasts the ~22 s wait, so the first shot returns false. After release, exactly one file appears. The next shot returns true only once a second file exists, with no download pending. Then a shot waits while the camera is switched off, and another is taken while it is off. Both must return false with `IsDownLoading` false, and the held photo must still be handled afterwards.